Several handlers and callbacks in the desktop control still use throwaway parameter names like `a` and `b` for state objects and event arguments. This makes them harder to read and leaves them out of step with the usual .NET conventions. The parameters should have descriptive, conventional names, and behavior should not change.

Today `ReleaseResource` takes `object a`, checks it for null and casts it to `VelrinexDesktop` to call `InputLockRelease`. `OnAppsCollectionChanged` takes `(object a, NotifyCollectionChangedEventArgs b)` and only calls `RefreshActionButton`. These names say nothing about their role. The first is an opaque state object, most likely passed through a callback. The second is the standard sender/event-args pair. I'm renaming them to `state`, and to `sender` and `e`, because those are the names .NET callback and event signatures normally use. I'm not introducing a strongly typed parameter because the `object` signature probably has to match a delegate.

The change is rename only. The null guard, the cast and the calls stay exactly as they are, so there are no new edge cases. Parameter names don't affect delegate binding, but named-argument call sites could, so those still need a look. The same cleanup applies elsewhere: `DesktopResumeAsync` takes `state`, and the ribbon's property-changed callbacks take `e`. A test would only need to confirm that releasing the input lock and refreshing on collection changes still work.